A bi-weekly schedule rule combined with an exclusion interval can return a date in the wrong week parity. When the exclusion pushes the candidate date forward into another week, the result can land in an even week for an odd-week rule, or the reverse. The next occurrence must always respect the rule's parity.

In the bi-weekly branch of the next-occurrence search, once the candidate date is past any exclusion, the loop accepts it as soon as its weekday bit is set in BiWeeklyRule.DayFlags. The parity check appears to happen earlier, before the exclusion skip moves the date. When an exclusion such as one ending on Tuesday 22 December jumps the date forward, the candidate can cross into a week of the wrong parity, and the day-flag test alone lets it through. I want to check the ISO week again, using GetWeekOfYearIso8601 modulo 2 against Even, at the same point where the day flag is checked. That is cheaper and clearer than reworking the loop so the exclusion skip keeps parity. The year boundary matters: 2026 has an ISO week 53, so odd weeks 53 and week 1 of 2027 fall next to each other.

The test adds an exclusion rule up to 22 December and narrows DayFlags to Tuesday only (0x4). It pins the result to 29 December at 08:00, which is week 53 and odd. This guards against a wrong Tuesday being chosen, or a date in an even week.